The selected-events list in this UI element comes up empty, or the load fails, now that the data it receives is a list of event codes and not a list of strings. Each received event code should appear as an entry, keyed and labelled by its text. A missing or differently typed payload should leave the list empty without crashing.

OnUILoadData casts Data with "as List<string>" and then iterates the result without checking it. The data source probably now supplies a List<EventCode>. If so, the cast yields null and the foreach throws a NullReferenceException, so ucSelectedEvents never gets its items and LoadData is never reached. I'll cast to List<EventCode> instead. Items.Add takes strings here, so each code is passed as code.ToString() for both key and display text. This depends on EventCode's ToString producing the meaningful code text, which I still need to confirm.

I'm also adding a null guard around the loop. If Data is null or of some other type, no items are added, but ucSelectedEvents.LoadData() still runs, so the lister is left empty rather than the method throwing. I'll update the summary comment to say event codes. A test should check that a List<EventCode> fills the lister with matching keys and texts, and that a null payload loads an empty list without an exception.